The invoice sync entry point mixes the licence verification with all the work of reading pending invoices, sending them to the provider and writing back the answers. Because of that, the sending step cannot be reused or exercised on its own by code that has already confirmed the licence. I want the send step available as its own public routine, and the current sync entry point should keep its behaviour.

Today `SincronizarFact` does everything inside one Try. It clears `ErrorLog` and `NumeroNCF` and calls `VerificarLicencia`. If that returns text, it logs it through `GuardarLogFact` at level 4 and throws. Only after that does it load `MostrarConfigMELNEREX` and run the send loop. Its Catch calls `LimpiarDatosEnvio` and returns an "Error al Sincronizar factura" message with `NumeroD`. I plan to keep the licence gate, the `NumeroNCF` reset and that Catch in `SincronizarFact`, and have it return the result of a new public function that holds everything from the DataTable declarations onward. I prefer this to adding a flag parameter to `SincronizarFact`, because the existing signature stays as it is for current callers.

The new function resets `ErrorLog` at the top and should return "" or the error text, like the original path did. I still need to check how the send body's own exception handling ends up. If it catches internally, the outer Catch in `SincronizarFact` probably only sees licence failures. It is also unclear whether the send body relies on `NumeroNCF` being cleared first, so that needs a look. A test should pin down two things. An invalid licence still writes the level-4 log and reads no invoices. A valid licence gives the same return value as before.